Cropping a picture with the design tools changes more than that picture. The returned range holds every shape on the slide, so restoring the original rotation turns unrelated shapes too. Cleanup of extra pasted parts is also unreliable. Only the cropped result should come back and be rotated.

Right now the helper ends by calling Range() with no argument on the parent's Shapes, which gives every shape on the slide. The caller then sets Rotation = originalRotation on that range. Its own comment says that in this path this means all shapes on the parent, so every other shape on the slide gets rotated. I'll pass result.Name to Range so the range holds only the cropped shape, and update that comment to match. The producer helper in the other file has the same Range(Type.Missing) pattern and needs the same fix with shape.Name. A name lookup can match more than one shape if names repeat, so that case still needs a look.

The cleanup loop keeps paste[paste.Count] as the result and deletes indices 1 through Count-1 going forward. If the collection shrinks as items are deleted, going forward skips items. Walking from Count-1 down to 1 touches only indices that are still valid. Tests should check two things: after a crop on a slide with other rotated shapes, those shapes keep their rotation; and a paste that produces several parts leaves only the result.